The XenServer V2 activity properties (for example GetVMIP's VMInput and IPList) are full of redundant casts, such as casting `this` to System.Workflow.ComponentModel.DependencyObject before GetValue or SetValue. They add noise and hide intent. Please remove them without changing behavior.

Right now the GetVMIP VMInput and IPList accessors cast `this` to System.Workflow.ComponentModel.DependencyObject before they call GetValue or SetValue. The activity probably derives from Activity, which inherits those members, so the cast changes nothing except readability. The same pattern shows up across the library. Getters wrap base.GetValue in `(object)` even though it already returns object. StartVM casts the result of XenAPI.VM.get_record to XenAPI.VM. A validator casts `activity` to Activity. The session code casts xenSession to CTXXSSession before assigning it to ConnectionOutput. Each of these is probably an identity or upcast the compiler already performs.

I'll remove only casts that are provably redundant. The (CTXVM) downcast on GetValue stays, because GetValue returns object and the property is typed CTXVM. The `base.` calls and the surrounding DropDownList.listEntries assignments stay as they are. I still need to confirm that each removed cast isn't picking an overload, and that xenSession's declared type already fits ConnectionOutput. A build plus the existing designer and binding behavior should show identical results, with no new test logic needed.